A belt test in MechanismTwoTests is supposed to show that the conveyor belt does not carry the player. Today the player starts off the belt at z = -4 and a magnet is thrown onto the belt, so the test never covers a player standing in the belt's path. The test should check a player standing where the belt ends (the sink) instead.

Right now the test spawns the player at (0.5, 1.3, -4) and throws a magnet onto the belt around z = 3. It checks that a can travels past z = 0 and then disappears, and it asserts that the magnet still exists and that the player stays at z = -4. The comment says "the player walks on the belt by himself," but the player is never on the belt, so it says nothing about whether the belt moves a player. The magnet is incidental and only adds noise.

I will place the player in the sink at z = 4.5 and drop the magnet throw. Then I assert that the player still exists and that its z stays at 4.5 to two decimals after both runs. The can assertions stay the same, so the test still shows the belt moves trash and the sink takes it, while the player standing there is neither moved nor removed. That last point matters because the sink probably removes the things that reach it.